Device-handling classes built on this shared base cannot check whether the connected device matches the loaded project. Each one holds the port, transmitter and device but not its identification or firmware version. Before acting on a device, each should be able to confirm it against the project, over either Jalmenex or Modbus.

Today the base class keeps the SerialPort, the TransmitterLazySingleton and the Device it is given, and nothing else. A subclass that wants to read the device identification and compare its firmware against the project has no shared way to do that. It would have to put together its own readers. VerifyDeviceService already does this for both protocols: VerifyByJalmenex reads the identification and calls CheckVersion against the repository's firmware version, and VerifyByModbus reads it and then checks the password. So I'll give the base a protected instance of it.

I could add a constructor parameter for an IVerifyDeviceService. That would mean touching every subclass and the factories that create them. Instead I build the service in the constructor from resourceRepo, which is probably already a constructor parameter, plus fresh identification readers. That way verification always checks against the same project the rest of the class uses. Two things need a look. The file will import ReplicationUtilite.ApplicationLayer, and LoadProjectPageViewModel aliases a ContainersVer2 variant of ReadDeviceIdentificationService, so I need to confirm which type this file actually resolves. I also need to make sure resourceRepo is never null. A test should check that a subclass's verification fills in Device.Identification and rejects a firmware version that differs from the repository's.